Turning on a screen's own "next" button through the `nextvisible` flag also shows the shared base Next button, because the two are the same flag. Screens need to control their own next button without affecting the base buttons.

Right now `nextvisible` is just another name for `BtnNextVisible`. Any screen that sets `nextvisible` for its own next control therefore also turns on the base Next button, and it cannot tell the two apart when it tests the flag. The enum already has a section for buttons that derived screens own. Its comment says they leave the six base buttons alone, and `ORDER` through `AnytimeOrder` each get their own bit up to 0x8000. So I'll move `nextvisible` into that group on the next free bit, 0x10000, and keep the other aliases (`None`, `Back`, `Back2Top`, `Save`) as they are.

I still need to check every use of `nextvisible`. Some callers probably relied on it to show the base Next button. Those should switch to `BtnNextVisible`. I also need to confirm that nothing stores or casts these flags into a type narrower than the enum's underlying type, because 0x10000 would not fit there. A test should show that setting `nextvisible` leaves the `BtnNextVisible` bit clear, and that it does not overlap any other member.